Looking up a motor by order number fails with a null reference when the chosen product's series has no matching voltage data set. The geared-motor-by-order-number lookup fails the same way. Both lookups should return a motor built without a converter series rather than crashing, because a missing voltage record should not make the whole lookup fail.

In the find-motor-by-order-number service, assumedMotorVoltageData comes from a FirstOrDefault over motorVoltageData that matches on the product's SeriesId. It is null when no entry matches, and the existing comment says so. That value is passed into BuildMotorBaseTypeDataFromMotorProductData. There it is dereferenced as voltageData.AssumedOrSelectedFreqConvSeriesInfo with no guard, which throws. I could filter out such products earlier or fail with a proper result. I prefer to tolerate the gap: the other results in that builder are already placeholders (Irrelevant validation results, empty dimensioning results), so a null converter series info fits, and the lookup still returns the motor. I will use a null-conditional read and rewrite the comment to say the motor is built without a converter series.

The adapter geared-motor service does the same dereference when it reads the SeriesId. That file needs a guard on both voltageData and its series info, and since the SeriesId is an int there, -1 serves as the fallback. Whatever consumes a null freqConverterSeriesinfo downstream in MotorBaseTypeData still needs a check. A test should cover a product whose series has no voltage entry and assert that the lookup succeeds with a null converter series.